In the Mekorma Enhanced E-Payments dictionary wrappers, setting the composite members MeRangeSet, MeIsLocked, MeMode, MeAlert, MeAlertCode and MeNumberingKey updates the cached composite struct. The change does not reliably reach the underlying Dexterity composite field. The component collection is keyed by the dictionary's component names, which use an ME_ prefix with an underscore. The C#-style member names do not match those keys. Assigning these properties should write through to the real component so the value is actually stored on the field in Dynamics GP.

Each of these property setters does three things. It assigns the value into _CompositeStruct. If _ComponentCollection is not null, it writes the value into the collection using a string key. Then it calls synchronize with the struct. The keys in use today are the managed property names, such as "MeRangeSet" and "MeIsLocked". The collection is probably indexed by the component names in the Dexterity dictionary, and those are spelled ME_RangeSet, ME_IsLocked and so on. So the lookup uses the wrong name. Depending on how the indexer handles an unknown key, the write either fails or goes nowhere, while the cached struct still shows the new value.

The fix is to change only the string keys to the ME_-prefixed component names: ME_RangeSet, ME_IsLocked, ME_Mode, ME_Alert, ME_AlertCode and ME_NumberingKey. I keep the managed property and struct field names as they are, so callers are unaffected. I also considered changing the collection to translate managed names into component names, but that would touch shared infrastructure. It would also hide the real names, whereas every wrapper here already spells the key out literally. The null check and the synchronize call stay exactly as they are.

The same six members show up in several other composite wrapper classes, such as MeepTrxVcardsInvoiceComposite and its siblings. All of them carry the same wrong keys, so each one needs the same rename, including the files I have not opened yet. I also still need to check whether other members in these classes use a similarly mismatched key. A test should set each property on a composite that has a live component collection. It should then assert that the component with the ME_ name holds the value, and that the struct stays consistent with it.